In this migration, when ItemAmt is positive but the rounded tax ratio TaxAmtSum comes out as zero, the per-item tax calculations divide by zero. The result is infinity or NaN, which flows into the later amounts. Such rows should get zero for those taxes, and the migration should still finish with usable values.

The guard on ItemAmt only keeps us from dividing by zero when TaxAmtSum is computed. TaxAmtSum itself is the sum of TaxAmount20, TaxAmount61 and TaxAmount30, divided by ItemAmt and rounded to two decimals. It can be exactly zero when all three amounts are zero, or when their ratio to ItemAmt is small enough to round away. CalcTax20 and CalcTax2 then divide by TaxAmtSum. In double arithmetic that gives NaN or infinity rather than an exception. Those values carry straight into dueTax, dueTax2 and hbsTaxAmtSum and get written out as garbage.

The fix is to make CalcTax20 and CalcTax2 zero when TaxAmtSum is zero, keeping the existing rounding otherwise. I am not moving the check into the outer if, because ItemAmt and the downstream amounts should still be processed for these rows. With both calculated taxes at zero, dueTax equals the raw amount and hbsTaxAmtSum equals ItemAmt. A test should use zero tax amounts, and also tiny amounts that round to zero, and check that every result is finite.